In the bike-switching code, the loop counter in CurrentBikeActive has an unclear name, Ext, that hides its purpose. It should have a name that says it tracks each bike's position in Bikes, so the method is easier to read and maintain. Behaviour must not change.

CurrentBikeActive walks the Bikes array with foreach and keeps a hand-maintained counter, Ext, which starts at 0 and goes up by one after each bike. When the counter equals current, that bike becomes the BikeCamera target, Switch is reset to 0 and its BikeControl gets activeControl = true. Every other bike gets activeControl = false. The name Ext gives no hint that it is an array position, so a reader has to trace the loop to work out what is being compared with current. I'll rename it to index in all three places: its declaration, the comparison and the increment.

I could turn this into a for loop over Bikes.Length, which would remove the manual counter. But this is meant to be a readability fix only, so a rename keeps the behaviour clearly the same. The existing comment about out-of-range indices still holds: a value of current outside the array matches no bike, so every bike loses control. A test should confirm that passing each valid index activates only that bike and retargets the camera, and that an out-of-range value deactivates all bikes.